The main menu and its upgrade and shop screens have almost no test coverage. Only a small check of the level-description arrows exists. Regressions in the menu flows go unnoticed until someone plays through by hand.

We want end-to-end coverage of these flows. A win should unlock the next zone and keep its stars across a restart. A locked zone should refuse to load and an unlocked one should load. The menu tutorial should step through its hints and be skippable. Screens should open and go back. Upgrades should cost money and finish after their timers. Shop purchases should grant nothing unless paid.

Today the test helper `World.Reset()` always points `Application.persistentDataPath` at a fresh temporary folder. That gives each test a clean save, but no test can simulate quitting and relaunching the game with the same save. The most important menu flow depends on exactly that. The end screen's `setArrayWin` writes values such as `jumToNextLevel` and the next zone's marker into Rms. Then the menu, on its next start, turns those into `lockMap` entries and stars. So I give `Reset` a `keepSave` flag that skips the new-folder step. Everything else it does stays as it is: reloading the "test" scene, clearing resources and resetting the static flags. Tests that pass no argument keep their isolated saves.

The second helper problem is `World.Menu()`. It adds `MainUI` and advances only one frame. The menu probably does its setup or fade-in over roughly its first second. With one frame, a test that calls `levelUp` or `goToChar` straight away would be racing that setup. Raising it to 62 frames is simpler than sprinkling waits into every test. The existing `MenuTests` call the same helper, so their arrow checks still need a look to confirm they don't depend on the menu being caught at frame one.

For the win flow, I call `setArrayWin` with three stars out of four slots. I then expect `jumToNextLevel` and `m2` to be 1 and `m3` to stay -1. After a `keepSave` restart and five seconds of menu time, I expect the following:
- `lockMap0-1` is saved as 1 and `MainUI.lockMap[0][1]` is false.
- `star0-0-0` holds 3 and `getTotalStar` returns 3.
- `jumToNextLevel` is cleared back to -1, so the jump only happens once.
- `currLevel` has moved to 1.

That last pair is the edge worth pinning down, because a flag that isn't cleared would jump on every launch.

For zone selection, stepping up to a locked zone and pressing play should only play the sound on `Sound` child 50 and not load anything. Stepping back, raising the difficulty and playing should load "level1" with `Main.level` and `Main.difficult` both 1. I hook `sceneLoaded` to see the name instead of trusting static state alone. For the tutorial, I check that the dialog text advances through `AllText.tut2` on its timers and after a `levelUp`. Skipping should clear `MainUI.isTutorial` and persist `tutorial` as 1. For navigation, I check the following:
- character, back, shop and settings toggle the right panels;
- the top-scores button hides `top` and shows the `loginGameCenter` dialog, since there is no game service in tests.

The upgrade test starts with 1000 money. Selecting gun 1 plays sound 50. A gun level costs 100 and shows a "0:20" timer, and after 21 seconds level 1 is both applied and saved as `gunLevel0`. On the item tab, buying an item costs 100 and adds one item. The HP upgrade costs 300 and completes after 61 seconds, setting the refresh flag. The reward button should show the `AllText.internet` hint, since there is no ad network in tests.

For the shop, I only need the observable outcomes. Purchases and restores that aren't reported as paid leave every `InApp` flag false and write nothing to `shoot_x2money`, and they show the internet hint. Once the billing stub in the test setup reports the ads item as paid, buying it sets `alreadyRemoveAds` and persists `shoot_ads`. I keep these as separate test classes from `MenuTests` so each area reads on its own.